The gift service implementation no longer compiles against the current protocol and service API definitions. The system-config and bill-type enum members it names have been renamed: the room-gift config type no longer uses an underscore, and the gift bill types are now named for income and consumption rather than In and Out. Room events are now reached as static members rather than through a namespace, and several namespaces it imports are gone. The gift service should build again and keep the same behaviour: refreshing room gifts on config pushes, and filling and flagging the sent and received gift bill lists.

This file dispatches on SysConfType and refreshes room gifts when the case is Gift_Room. It also loads the gift bill through GetGiftBill, passing BillType.In or BillType.Out. On each page, Out rows get a minus sign, "赠送" and the coin icon and go into the out-detail list. In rows get a plus sign, "收到" and the diamond icon. Afterwards GiftOutShow or GiftInShow is set to true only when the matching list is still empty. None of this logic is wrong. The file just names symbols that the API no longer has: SysConfType.Gift_Room, BillType.In and BillType.Out. It also imports namespaces such as ServiceApi.Room.RoomEvent, ServiceApi.Login, ServiceApi.Member, ServiceApi.Router, ServiceApi.PromptTone and ServiceApi.RedPaper, which probably no longer exist or are no longer used here.

The fix is a direct rename rather than any mapping layer. Gift_Room becomes GiftRoom, In becomes BtIncome and Out becomes BtConsume, in every place the file compares or passes them: GetGiftBillInDetail, GetGiftBillOutDetail, the per-row branch and the empty-state branch. I need to keep the pairing exact. BtConsume goes with the out list, the minus sign and GiftOutShow. BtIncome goes with the in list, the plus sign and GiftInShow. If they were swapped, the code would still compile but would silently put bills in the wrong tab. RoomEvent is now a type rather than a namespace, so it has to be imported with "using static ServiceApi.Room.RoomEvent", as the other service files do. I also add "using Stylet", probably for an event-aggregator type this file now resolves from there. I should confirm that against the rest of the file.

The same kind of fix has to happen across the other service implementations. Egg, Live, Emoji and Intimate events move to "using static". EggStatus, RoomPattern, RoomAdminType and ChairStatus members are renamed. stopAccompany now takes an argument. Chair and ScenePlayer need full qualification where they now clash with types from Pb. Those files are separate edits, but the whole project only compiles once all of them are done. The default branch of the config switch still ignores other config types. I am not changing that.

A test should check three things. A config push with GiftRoom triggers ReqRoomGift. Loading with BtConsume fills only the out list with "-" amounts, and loading with BtIncome fills only the in list with "+" amounts. The show flags are true only when their lists are empty after a page, including when the request fails.